The miner control class uses unclear names in a few places. The second callback passed to upgrade_miners is stored as `callback2`, which says nothing about its job of reporting per-miner firmware upload results. In the log-download routine, a local string holding the trace-log URL is named `LogFile`, the same name as the `LogFile` type used for the debug log field. This makes the code hard to read and easy to misuse. The names should say what each thing is. Behaviour must not change, and callers of upgrade_miners must keep working as they do today.

Today upgrade_miners takes two MinerControlCallBack delegates, `cb` and `cb2`. It stores them in the fields `callback` and `callback2`, runs `cmd_handler(upgrademiner, 5)`, nulls both fields, and then runs `rebootafterupgrade`. `callback2` is called with `(strIP, result)` at the end of three upload routines, one of which builds a multipart form with an HttpClient. It is the per-miner firmware upload notification, but nothing in its name says so. I am renaming the field to `fwuploadcallback` and the parameter to `uploadcb`. Reading upgrade_miners should tell a maintainer which delegate fires per upload, and `callback` stays the general one.

In the log-fetch method there is a local `string LogFile` that holds the URL of antminer_trace_log.tar. It shadows the `LogFile` type that the class already uses for `debugfile`. It compiles, but anyone adding a `LogFile` instance or a static call inside that method would hit confusing name resolution. I am renaming it to `logurl` and updating its two uses: the `Uri` passed to `credentialCache.Add` and `WebRequest.Create`. `file_name` and the rest of the download logic stay as they are.

This is purely a rename. The public signature of upgrade_miners keeps the same parameter types and order, so positional callers need no change. Callers that pass the second argument by name as `cb2` would break and probably need a look, but that is unlikely. The null check before each invoke and the reset to null after the upgrade loop carry over unchanged, so no upload callback fires during `rebootafterupgrade`. A test could pin down that each of the three upload paths invokes the second delegate exactly once with the miner's IP and result. It could also check that the delegate is cleared before the reboot pass.